Several dialog forms refer to dialog results through the shortened name `Windows.Forms.DialogResult`. The message box form is one of them, and so are the proxy, import, filter, string-selection and new-project wizard forms. That name only works while nothing else in the project or its references offers a `Windows` name that VB could bind to first. As the add-in grows, this is fragile and can break the build or become ambiguous. Every such reference should name the dialog result type unambiguously. Each dialog must keep exactly the buttons, return values and default and cancel behaviour it has today.

`frmMessage` sets up its buttons in a `Select Case` over `MessageBoxButtons`. Each branch does the same things. It shows or hides `Button1` to `Button3` and gives each a localized caption through `ml_string`. It assigns each button's `DialogResult` and picks `AcceptButton` and `CancelButton`. For `AbortRetryIgnore` it sets `AcceptButton` to `Button2`, and the comment says the `DefaultButton` step further down overwrites that Retry default, while Esc returns Abort. Every `DialogResult` assignment is written as `Windows.Forms.DialogResult.X`, without the leading `System`.

That short form resolves only because VB lets a name start below an imported namespace. `Windows` is found by way of `System`. Once any other top-level `Windows` becomes visible, binding can go somewhere else and the reference fails or becomes ambiguous. That other `Windows` might be a project namespace, or a reference that brings in a `Windows` root, which the `WindowsStoreApp` handling in the wizard hints at. I have not pinned down which source triggers this in this build, but the weakness is the same either way. Writing `System.Windows.Forms.DialogResult` in full removes the dependence on lookup order. Parts of the code already use the full form, for example the return type of `ShowLangDialog` and its later `If Response = System.Windows.Forms.DialogResult.OK` checks.

I considered dropping the qualifier and writing plain `DialogResult.OK`. Inside a class that inherits `Form`, `DialogResult` is also the form's own property. Several of these forms assign `Me.DialogResult` or `DialogResult = ...` right next to the enum use, so the bare name reads badly even where the compiler would sort it out. An `Imports` alias per file would work too. It adds a second spelling for the same type, though, and full qualification matches the style the code already uses in places. I'm going with the full name everywhere.

The edit is textual only. The enum members stay the same: `OK`, `Cancel`, `Retry`, `Yes`, `No`, `Abort` and `Ignore`. Button visibility, captions, `AcceptButton`/`CancelButton` choices and the later `DefaultButton` handling are untouched. Nothing should change at run time. The risk is missing an occurrence, not changing behaviour.

The same pattern appears in other forms:
- the OK/Retry check in `frmProxy`
- the initial `Cancel` and the success `OK` in `frmImportLocalization`
- the default and the `ShowDialog` check in `frmHideByRegEx`
- the fallback `Cancel` and the double-click `OK` in `frmSelectDifferentString`
- several spots in `frmNewProjectWizard`

All of them need the same rewrite. I will search the whole project for `Windows.Forms.` not preceded by `System.` so no stray reference is left. The wizard also has `enumProgrammingLanguage` members that probably need a look at the same time, since its `Case` labels must match whatever that enum actually defines.

The main check is that the project compiles cleanly with no ambiguity warnings. Beyond that, a test of `frmMessage` should run through each `MessageBoxButtons` value. For each one it should assert which buttons are visible and the `DialogResult` on each. It should also check `AcceptButton` and `CancelButton`, including that `AbortRetryIgnore` maps Esc to Abort. For the other forms, a dialog that is closed or cancelled should still return `Cancel`. The proxy settings should still be saved only on OK or Retry.